The pop-up callback registration methods in OnlineLibs cast the result of Marshal.GetFunctionPointerForDelegate to IntPtr before handing it to the native setters. That method already returns IntPtr, so the cast does nothing and adds noise that analyzers flag as redundant. Clean up these registration calls so they read plainly, with no change in behaviour.

Each of RegisterOnRedirectCallback, RegisterOnPopUpClosedCallback and RegisterOnPopUpShownCallback first stores the delegate in a static field so the garbage collector keeps it alive. It then passes Marshal.GetFunctionPointerForDelegate of that field to the matching TELTENO_PopUps_Set... native function, wrapped in an explicit (IntPtr) cast. GetFunctionPointerForDelegate returns IntPtr, so the cast converts IntPtr to IntPtr and does nothing. I'll drop the cast in all three places. The native setters are probably declared to take IntPtr, and that fits the value being passed today, but I should check their signatures before I remove it. I'm not switching to the generic GetFunctionPointerForDelegate<T> overload. It also returns IntPtr, so it wouldn't change anything, and the smallest edit is the clearest.

Nothing else has to change. The static fields still hold the delegates, and a null delegate still makes GetFunctionPointerForDelegate throw, as the existing comment says. Behaviour stays the same, so a test only needs to confirm that the code compiles and that registering each callback still reaches the native setter without an exception.